The composited window crashes with a null reference when pointer or tooltip events arrive while it has no root view, for example before content is attached or after it is torn down. Mouse-over tracking, pointer dispatch, scroll or wheel targeting and tooltip lookup should all behave as "nothing under the pointer" in that state. A long touch-hold over an area where hit testing finds no view also crashes and should not. Separately, tapping quickly three times reports two double-clicks; a tap that has already completed a double-click should not pair with the next tap.

Several paths call m_rootView.HitTest without checking m_rootView: mouse-over presence updates when no view has captured the mouse, the pointer loop that bubbles Over, Drag and hold events from the hit view up through each Superview, the mouse target lookup that falls back to hit testing when nothing is captured, and the tooltip timer that hit-tests at m_tooltipShowPoint. Each of these already copes with a null view downstream: PresenceUpdater gets a null view, the bubbling loop stops on null, the target code checks target != null, and the tooltip loop runs while view != null. So the smallest fix is to yield null from the hit test when there is no root view and let the existing null handling run. I prefer this to an early return at each entry point, because that would skip work the paths still do without a root, such as updating presence against m_overView. The long-tap path is different: it dereferences queryTarget.ShouldSuppressLongTapEvents() directly, and HitTest can return null when nothing is at downPosition. I guard queryTarget there. The m_rootView use on that same line still needs a look.

The double-click bug is in the m_possibleDoubleClicks scan. When a down lands near an earlier tap that has been released, the event becomes PointerEvent.PrimaryDouble and the code sets tap.released = true. The match condition already requires tap.released, so that assignment does nothing and the entry stays in the list. A third quick tap at the same spot can then match it again and produce another double. Removing the entry at index i when it matches consumes it. The loop breaks right after, so removing during the iteration does not skip any element.

Tests should cover these cases: mouse move, pointer down or drag, wheel and tooltip display with a null root view, none of which should throw; a long touch-hold where the hit test returns null, which should not throw; and three quick taps in place, which should give one PrimaryDouble, not two.